When a command is added during an interactive run with an index before the run cursor, it gets inserted among steps that have already run. The run position and the command lists then disagree, so the next step to run can be wrong or skipped. Such inserts should append at the end instead, so already-executed commands stay where they are.

Right now AddCommand appends the new command to the template. If the index is at least 0 and below count, it then moves the command from count-1 to that index, and that index is also where the command goes in Items. Otherwise the index is rewritten to the last slot. The run cursor, _nextPositionToRun, indexes these same lists. So if I insert a command at a position below the cursor, every command from there on shifts up by one while the cursor stays put. The step that just ran would then sit at the cursor and probably run again.

I could shift the cursor forward after such an insert, but that would place a command in the already-run region that never executes, which is misleading. So I'll make the lower bound _nextPositionToRun instead of 0. Any index before the cursor then falls through to the append path, and the rewrite to the last slot keeps Items aligned with the template. An index equal to the cursor is still honoured, and the new command runs next. I also need to update the doc comment. A test should add a command at an index below the cursor and check that it ends up last in both the template and Items and that the cursor is unchanged. It should also check that an insert exactly at the cursor lands there.